The gRPC wrapper classes decide whether a call succeeded by comparing the reply's status code with a bare 200. The same magic number is repeated in every management method, while the failure results already speak in HttpStatusCode values such as BadRequest. That mix makes the success rule harder to read and easy to get wrong when new calls are written. We want every success check, in the collection management class and its sibling wrappers, to state "OK" through the HttpStatusCode vocabulary. Behaviour must stay exactly the same: only a non-null reply with code 200 counts as success.

Every call in the collection management class follows one pattern. It sends a gRPC request with a deadline of now plus TelnedexServiceSettings.TimeoutSeconds. It then treats the call as failed when the reply is null or reply.StatusCode != 200. On failure it returns a result object, either a TelnedexProjectResult or a plain TelnedexResult, that carries the status and message. The comment above the first check already says that only 200 counts as success, and the failure branches use HttpStatusCode.BadRequest as the fallback. So the literal 200 is the one place where the code leaves the typed vocabulary.

The fix is to compare against (int)HttpStatusCode.OK. The reply's StatusCode is an int from the gRPC message, so the cast goes on the enum side. I am not converting the reply code to the enum, because any unknown integer the server sends still has to compare cleanly. A shared helper such as an IsSuccess extension would also remove the repetition. For now, though, I want the smallest change that keeps each condition readable where it sits, and it has to match the other wrapper classes too.

Nothing changes at the edges. A null reply still takes the failure branch through the short-circuiting check. Other 2xx codes still count as failures, since the test is exact equality with OK, which equals 200. The existing comment about the nullable cast lifting the reply's code, so that BadRequest only applies when the reply is null, stays true. In the service account management class, the fallback expressions still use the older (HttpStatusCode)(x?.StatusCode ?? 400) form. I will rewrite those as (HttpStatusCode?)x?.StatusCode ?? HttpStatusCode.BadRequest, which gives the same value. The client, config and project management classes get the same success comparison. Each file needs System.Net in scope for HttpStatusCode, which I should check before building.

Tests should pin three cases per method. A reply with code 200 follows the success path. A reply with another code, such as 404 or 201, yields a failure result that keeps that exact code and the server's message. A null reply yields BadRequest.